When a substitution is inserted before the first action of a game, the lineup it is compared against is wrong. If a later substitution already exists, that later substitution's on-court players are used as the baseline instead of the two starting fives. The result is that the inserted substitution reports the wrong players going in and out. An insertion ahead of every recorded action should always start from the starting fives, whatever comes after it. This keeps corrections made early in a game accurate.

When a substitution is inserted, the domain code works out which lineup is in force at the insert point. It looks for the most recent Substitution at or before the anchor action, and if it finds none, both starting fives apply. The comment says exactly that. The problem is the null-anchor branch. When gameAction is null, the code calls _gameActions.ReverseEnumerate() over the whole list and takes the first Substitution it meets. That is the last substitution in the game, not one before the insert point. So inserting before the first action, with a later substitution already registered, uses that later lineup as the baseline. I assume gameAction is null in that situation, though I still need to check how the anchor is resolved for a Before position on the first action.

The fix is to make the null case produce no prior substitution at all, so the starting-five fallback applies. The non-null path, which uses ReverseEnumerateFrom(gameAction.Id), stays as it is. I considered changing how the anchor is resolved instead, but the comment already states that a missing anchor means starting fives. Making the code match that comment is the smaller and clearer change.

A test should set up this exact case. It records a made shot, then a registered substitution at 8:00 swapping team1[4] for team1[5], then inserts a substitution before the shot at 9:45 with the same new lineup. The inserted event's Team1PlayerSubstitutions should be Out team1[4] and In team1[5]. With the current behaviour it would be empty, because the baseline already equals the target lineup. The test needs the Commands namespace for GameActionRelativePosition and RelativeOrder.